The template text rewriting routines misbehave when a query has an unusual shape. If an expected keyword is missing, inserting an extra filter condition can throw an out-of-range error. Adding a sort clause to a query that already has one produces duplicated or truncated text. With several search terms, a grouping meant for one term ends up wrapping all terms before it. A statement without a matching keyword gets cut at an arbitrary offset. All of these should yield well-formed text, or leave the input alone, and never crash.

I start with the filter-insertion block. It finds the n-th occurrence of a keyword by calling IndexOf repeatedly from position + 1. If the text has fewer occurrences than requested, position ends at -1 whenever the last search misses, since a search after a miss starts again from the beginning. The next calls pass that -1 as a start index to IndexOf, which throws. Clamping position to 0 when it is negative keeps the later order and group searches valid, and they then scan from the start of the text. That matches how the rest of the block already treats a missing index.

The order block has several faults. It never resets position, so its search starts from whatever the filter block left behind, and the n-th occurrence it finds can be wrong. I reset it to 0 first. The loop for next calls IndexOf starting from the previous match each time, so it always returns the first match no matter what occurrence is. I make each pass start one past the previous match, with the first pass starting at 0. Once a pass returns -1, it stays -1 instead of wrapping round to the beginning.

The splice itself is wrong too. The existing text runs from position + 6 to end, so its length is end - position - 6, not end - position + 7. The old length could run past the string or pull in too much. The tail after the new parenthesised expression must start at end, not at position. Otherwise the original clause is copied back in after the rewritten one.

In the search-condition builder, condition accumulates across every term. The check that wraps the condition when the part starts with a particular marker therefore wraps everything built so far, not only the current term's fields. I keep the earlier result in previous and build the current term's fields from an empty string. I wrap only that piece when needed, then join it to previous using the same separator the inner join uses. This keeps the join style unchanged and only limits the grouping to the one term. I see no reason to add a second accumulator variable. The outer wrap, applied when fieldList has more than one entry, still works on the full result.

In the statement-trimming loop, end is forced to the statement length only when depth is exactly 0 after the scan. The context suggests depth tracks nesting. If the scan finishes with depth above zero, end keeps a stale value and the trim removes the wrong span. Using depth >= 0 probably covers that case, though the exact meaning of depth here still needs a closer look. Later, position is set to IndexOf(...) + 5, so a missing keyword gives 4 instead of a negative value. I add the 5 only when the keyword is actually found, so code further down that checks for a negative position still works. I still need to check how that code treats -1.

Tests should cover the following. Requesting an occurrence beyond the number present must not throw. Adding an order to text that already has one must yield exactly one clause containing both the old and new parts, with nothing repeated. Picking the second occurrence of the order marker must pick the second one. Several terms where only one part carries the grouping marker must group only that term. A statement without the keyword must keep its text intact.